Several wizard fields have unreadable hex-style names, which makes the PSTConverterWizard code hard to follow and maintain. Examples are the "Save beside the source" checkbox, the flag that records that the md3.exe folder-mapping tool was started, and the argument string passed to it. They should get descriptive names that say what each one holds, with no change in behavior.

In this file, remotefileURLcheckBoxCheckedChanged checks whether ce566e95833e0e42bc14da75a2cac8926 is visible and checked. If so, it cuts strSourceDirectory at the last backslash and puts the result into mailTextBox. Where that control is built, its text is "Save beside the source", so I am naming it saveBesideSourceCheckBox. Further down, both branches that launch md3.exe (from the working directory or from strInstallationPath) set c3a04fbc381df98e20a89e625e87298a0 to true and pass c8759dfa69bbcd64265a2632dcd9da793 as the process arguments. I am calling these mappedFoldersStarted and mappedFoldersArguments. The names come from how the fields are used, not from anything they compute.

This is purely a rename. The field declarations live in another partial-class file, and the combo boxes and the other flags are used in more files, so every reference has to move together or the build breaks. That includes namingComboBox/namingPattern, modeComboBox/modeIndex, keepModeList, useImapCheckBox, imapExportPath and hasUserSubfolders. I'll leave remotefileURLcheckBoxCheckedChanged and the other unclear names, such as c2e7fed9ed52f0efeedbaa372be2bff92, alone for now so the scope stays small. A clean compile is the main check. After that, a quick manual run should confirm that ticking the checkbox still fills mailTextBox with the source's parent folder and that md3.exe still gets the same arguments.